The persistence serializer does not build: the repeated-field readers for StatValueTO, TimelineStatusTO and TroopDonationTO call `Read` with a bare null, and the compiler cannot tell which of the many `Read` overloads is meant. I want it to compile again without changing behaviour. Each list entry must still be read as a new object, one element per occurrence, in wire order.

In each list loop the code starts a sub-item, calls `Read(null, source)` to get a fresh element, ends the sub-item and adds the result to the list. `PersistenceSerializer` is a partial class with one `Read` overload per message type, all taking a reference-type first argument. An untyped null fits every one of them, so the call is probably ambiguous. That ambiguity is the build break. The fix is to cast the null to the element type: `StatValueTO` in the first loop, `TimelineStatusTO` in the second, `TroopDonationTO` in the third. That settles the overload and keeps the "null target means new instance" meaning the comments describe. Passing `new T()` would also resolve the overload, but it changes how the instance is created. Renaming the overloads would touch every caller. A typed null is the smallest change.

The same bare-null pattern shows up in the other partial files, for example for `StringKeyStringValuePairTO`, and gets the same cast. Some of those files also qualify `PersistenceSerializer` with namespaces that probably do not match where the class lives, so those references need a look too. A test should check that the project builds. It should also check that a message with several occurrences of a repeated field decodes into that many distinct list elements, in order, with none merged together.